Exports ignore parts of the program's configuration. The encode thread count from the export settings, and the decode thread count and export colour profile (primaries, transfer function, YUV matrix, nominal range) from the app settings, are never given to the exporter. Whatever a user sets there has no effect on the file produced. Every export, from a single clip or from the batch queue, should use those values as they stand when that export starts. Colour values read back from a settings file should be passed through even when they fall outside the names the wrapper's enums define.

Right now the model is built with only the Engine. When it configures an exporter it sets the bitrate, bitrate type, encode flags, output path and container from the per-file ExporterSetting and never touches EncodeThreads, DecodeThreads or VisualColorProfile. Nothing reaches the exporter from the app-wide or export-wide settings objects. I'll pass Utils.AppSettings and Utils.ExportSettings into the constructor and keep references to them, not copies, and read them inside the per-file setup. That way each export picks up whatever the settings hold at the moment it starts, and a change between queued files takes effect. Snapshotting at construction would go stale for the long-lived BatchExporter that App creates once.

For colour I read the exporter's existing VisualColorProfile struct, set primaries, rgbTransferFunction, yuvTransferMatrix and nominalRange, and assign the struct back, since it's a value type. A null setting maps to UNSPECIFIED. Any other value is cast straight through with no range check, so numbers outside the named enum members still reach the encoder. Threads go in as the settings hold them. My understanding is that an unset export thread count means every core, but that conversion probably happens in ExportSettings, and I should confirm it. Every caller has to change: App's BatchExporter, the single-file export path in the player window, and the export tests.

The test sets DecodeThreads to 1, primaries to 9 and nominal range to 1, leaves export threads unset, and runs an export. While it runs, the test reads the running exporter through the private mCurrentExporter field. It then checks that EncodeThreads equals Environment.ProcessorCount, that DecodeThreads is 1, that the raw colour values come through unchanged, and that the unset transfer function is UNSPECIFIED.